The test helper that starts a fresh working directory can carry saved prefs over as a new run of the same game, but it only carries PlayerPrefs.json. Prefs kept in PreviewLabsPlayerPrefs.json are lost between runs. Tests of values that must survive across several runs, or through a quit and restart, therefore cannot check them. Carry over every prefs file.

Today Scene.Folder builds the path of the current directory's PlayerPrefs.json before it makes a temp directory. It copies the sample tree into that directory. When keepPrefs is set and that one file exists, it copies the file across, and then it switches the current directory. Anything the game saves to a second prefs file, PreviewLabsPlayerPrefs.json, stays in the old directory. A test that quits and starts a new run with keepPrefs therefore loses that data. So I keep only the old directory path and loop over both file names, copying each one that exists. The check is per file, so a run that wrote only one of them still works.

Tests should prove persistence through more than one restart. The save test should quit and start a third run with keepPrefs and still read "kyou" as "1". The scene-script test should call Folder with keepPrefs before the namecall build and still find "field: たろう" in the drawn GUI.